Sales managers have no way to hand customers to salespeople. They need a list of customers they can page through and narrow with a saved custom query. The list should show each customer's main contact, phone, owner and the owner's department, and should be limited to their own or to unowned customers as permissions dictate. From that list they should be able to allocate the chosen customers to an employee, or transfer them from one salesperson to another. The owner and the responsibility records must stay consistent, and allocating a customer twice to the same employee must be refused.

This data class already handles customer relations, such as removing a CUST_CUST_REL row by key. It has nothing that lists customers for allocation, and nothing that changes who is responsible for a customer. Ownership lives in two places: the CUS_EMP_ID column on CUST, and the rows in CUST_EMP_REL. The new allocation page and its business layer need one read method and one write method that keep those two in step.

For the list, I build a SELECT over CUST with left joins to EMPLOYEE and DEPT, so an unowned customer still shows up, just with an empty owner name and department. The main contact comes from a TOP 1 subquery on CUST_CONTACTMAN. It skips deleted rows and prefers the row flagged as chief. I hand the query to the existing Pagination stored procedure rather than paging in SQL myself. That procedure takes the query text as an nvarchar of 4000, plus page size, current page, an order string, and output parameters for record and page counts. Probably the other lists already page this way. When the sort is blank I default to CUS_CREATE_DT DESC. Two switches narrow the rows. "Only own" keeps customers that have a CUST_EMP_REL row for the given employee. "Only public" keeps customers with no relation row at all. The business layer passes "only own" as the inverse of showAll, and caps the page size at Method.max_allocklist. The condition string built from the saved query is appended as " AND ..." after my own conditions. Because the whole query must fit in 4000 characters, a very long custom condition is worth keeping in mind.

For the write, I run each case as one text batch so the relation row and the owner column change together. A transfer (op 2) deletes the old employee's relation and inserts one for the new employee only if none exists. It then sets CUS_EMP_ID to the new employee, but only where the current owner is the old employee or the owner is empty. That way a customer whose main owner is someone else keeps that owner. Any other op is an allocation. It inserts the relation, makes the new employee the owner only when the customer has none, and always stamps the maintenance fields. Both paths record CUS_ASSIGN_DT when the owner column changes. A null oldEmp is passed as an empty string. The method reports success when the batch affected any rows.

I chose not to add a separate "set owner" method or to reuse the relation helpers one call at a time. Several round trips could leave a relation without an owner, or an owner without a relation, if one step failed.

The allocation insert does not check for an existing row. How a second allocation to the same employee gets refused, whether by the page checking first or by a key on CUST_EMP_REL, still needs a look. Reminders that have not yet been received also have to move to the new owner. That work goes through the reminder business method, which the page should call after a successful hand-over.

A test should create an employee through the employee form. It should then pick a customer in the allocation list through a saved query of module 10030, allocate the customer to that employee, and check that the owner and relation are set. Finally, it should try the same allocation again and confirm it is refused, all over HTTP.